The store record loader only fills in the store ID, number, name and shipment-block flag. It never picks up the store's email address or its deleted marker from the query result, so callers have nothing for either. Both values should be loaded, with null when the database has none.

When the reader has a row, the load method reads StoreName with an IsDBNull check, setting null or the string. It then reads BlockedForShipment and defaults that to false when it is null. When no row comes back, it resets nStoreId to -1, clears the number and name, sets isBlockedForShipment to false and returns false. The StoreEmailAddress and IsDeleted columns are never read, so sStoreEmailAddress and sIsDeleted never get a value. I am assuming those fields already exist on the class, since nothing else is changing; that still needs a look. The query also has to return both columns, or GetOrdinal will throw.

I follow the same IsDBNull-then-cast pattern used for StoreName for both columns. Note that IsDeleted is cast to string, not bool, so it probably comes back as a character flag; that is also worth checking. In the no-row branch I reset both fields to null, so nothing stale from an earlier load is left behind. A test should cover three cases: a row with both values set, a row where both are NULL, and a lookup that finds nothing, which should return false with both fields null.